The validation branch inside the `this.Invoke` delegate, which tells the user which column or start date is missing, is indented at the same depth as the surrounding `Invoke` call. That makes the delegate body hard to read. Please reindent it consistently, with no change in behavior.

Right now the `Invoke` delegate holds an if/else-if chain. It checks `haspress`, `hastemp` and `haselapsed` in turn and shows the matching "Please select a … Column." message. If all of those are set, it falls through to "Please select a Start Date." The comment above explains that the box goes through the UI thread because Mono draws unsafely on two threads. The problem is that the body sits at the same indentation as `this.Invoke((Action)delegate()`, so it looks like it is outside the anonymous method.

I'm only shifting the block one level deeper so it reads as the delegate's body. The order of the checks, the message strings and the "Error :(" caption stay exactly as they are. The marshalling to the UI thread also stays as it is. Since nothing changes at runtime, no new test is needed; a build and a quick manual look at the messages are enough.